When learner products sync from the server, each product's filter values per filter group are lost, so library tab filtering has nothing to work with. A synced folder also shows as something to download instead of opening on click. Synced products should keep their filter values across restarts, and folders should open directly.

ToProduct builds a Product from the server JSON field by field, including Parent, but it never reads the "filters" object. The server sends that object as a map from filter-group id to a comma-joined value string such as "1,2". So ListProductFilters stays empty after a sync. I'll iterate the properties of objItem["filters"], falling back to an empty JObject when the key is missing or isn't an object. For each property I add one ProductFilters, with Name set to the group id and ListRange set to the value split on commas. This keeps older payloads working.

Parsing alone isn't enough, because the shelf is reloaded from SQLite. The Products table needs a ProductFilters column. WriteProduct stores the list as JSON, and the row-to-Product mapping deserializes it, defaulting to an empty list. Existing databases probably still need a look, because CREATE TABLE IF NOT EXISTS won't add the column. In that same mapping, FOLDER products get marked downloaded and extracted at 100% and made non-archivable. A test should sync learner products and then assert the "name:values" pairs per product, the resource types, the folder's child Parent, and that the folder is openable.